Some local variables in the TOFViewer code have names that don't fit what they hold. The adapter edit dialog's view model is called newUser, and elsewhere a TextBox is called student. The names should describe their contents so the handlers are easier to read and maintain.

In the handler that opens the adapter edit dialog, I build an AdapterEditDialogVM. It gets the dialog, selectedUserControl.Interface, and the live lists _AllNetworkInterfaceUserControls and _AllDiscoveredSensors. I then set it as adapterEdit.DataContext before centring the dialog and calling ShowDialog. The local that holds it is named newUser, but nothing about it is a user. I'll rename it to viewModel, which matches its type and its role as the DataContext. The same kind of misleading name shows up in the parameter edit box's lost-focus handler. There, student and _InputData become editBox and inputData, and the underscore prefix is dropped because that prefix belongs to fields, not locals.

The rename is purely local. The constructor arguments, the DataContext assignment and the ShowDialog flow stay exactly as they are, so behaviour shouldn't change. No new test is needed. I only need to confirm that every use inside each method is renamed and that the project still builds. Other files may carry similar leftover names and are probably worth a quick look.